The grid view spec no longer builds. The alignment and docking vocabulary in Welvoro.Comm.Specs has been reworked so that docking and content alignment are separate values. The Ai.Control framework and spreadsheet namespaces are also being dropped from the GUI layer. This file still uses the old enum member names and imports those namespaces. It needs to compile against the current vocabulary without depending on Ai.Control. Grids must look the same as before: cells fill their slot with text anchored bottom-left, checkbox columns get a fixed width, and row labels sit at the top-left.

The file still imports Ai.Control.Framework and Ai.Control.Spreadsheet. It builds its column info with ColumnSizeType.Exact for checkbox columns and ColumnSizeType.Percent for the rest. Cell specs get Dock = AlignmentTypes.Fill and Alignment = AlignmentTypes.BottomLeft. The row label spec gets Dock = AlignmentTypes.TopLeft. Those old members mix docking and alignment in one set of values. The reworked AlignmentTypes names them apart: DockFill and DockTop for docking, and LeftBottom, LeftMiddle and Default for alignment. So the old names no longer resolve. ColumnSizeType probably now comes from Welvoro's own namespaces rather than the spreadsheet control, so the Ai.Control usings can go. I still need to confirm that nothing else in the file relies on them.

The mapping is mostly mechanical. Fill becomes DockFill, and BottomLeft becomes LeftBottom in both branches that set it. Exact becomes Absolute, still with width 0 for checkbox columns. I need to check that Absolute with 0 gets the same treatment Exact did, probably auto-sizing to the checkbox, and is not taken as a literal zero width. The row label case needs more thought. TopLeft was being used as a Dock value, which the new split does not really allow. DockTop would stretch the label across the row, which differs from the earlier look. Default, meaning no explicit docking, keeps the label where its padding puts it. So I use Default, and I should confirm that Default really is the neutral dock. The other view specs and proxies are being moved to the same names, and the whole GUI layer has to build together.

A test should build a grid with and without a header. It should check that column labels fall back to "Col n" when there are too few header labels. It should check that checkbox columns come out as Absolute and the others as Percent with the computed share. Cell specs should report DockFill and LeftBottom, and header cells should use InkSecondary. The row label spec should carry the Default dock with TopPadding 5 and LeftPadding 10.